The main window misbehaves when it runs under Mono. The maximise and restore controls do not work: the title-bar double-click, the maximise button and the small button can maximise the window, but they cannot bring it back to its previous size. There is also a crash when switching from the narrow menu back to the wide layout while tab pages are open. The main window should maximise to the primary screen's working area and restore to exactly where it was. Switching between narrow and wide mode should work repeatedly without crashing and should leave the selected tab page's content visible.

Today panelTitle_DoubleClick, pictureBoxMax_Click and pctSmall_Click all decide what to do by reading this.WindowState. If it reads Maximized they set it to Normal; otherwise they set it to Maximized. The two button handlers first cap MaximumSize to the primary screen's working area, so the borderless window does not cover the taskbar. Only the double-click handler swaps the pictureBoxMax icon.

Under Mono that check is unreliable. WindowState reads Normal even while the window is maximised, so every click tries to maximise again. Even when the state is read correctly, a window the window manager has maximised cannot be put back to Normal. So I should stop asking the runtime whether the window is maximised and track it myself.

My plan is a private restoreBounds field that stays empty while the window is not maximised. To maximise, I save the current Bounds into it and then set Bounds to Screen.PrimaryScreen.WorkingArea. To restore, I assign the saved bounds back and clear the field. This avoids WindowState entirely, so the window manager never sees a maximised window it refuses to un-maximise. Using a Rectangle and its IsEmpty check as the state flag keeps all three handlers symmetric. The MaximumSize cap in the button handlers can stay; the new bounds equal the working area, so the cap does not clip them. The double-click handler keeps its icon swap. The three handlers share the field, so maximising with one control and restoring with another stays consistent. One edge case: if the user drags or resizes the window while it is maximised, restoring still snaps back to the saved bounds. That is acceptable.

The narrow and wide menu handlers have a separate Mono problem. Going back to wide mode with tab pages open crashed. The likely cause is tabControlMain being laid out at a width of 90. My fix is to hide tabControlMain in 窄菜单按钮_Click before shrinking the width, and to show it again in the wide handler only after the width is back at 1149. Then the tab control is never laid out at the narrow width.

For tests, the narrow/wide test should open a tab page first, then go narrow, check that pages open as dialogs and the tab count is unchanged, go wide, pump events, and check the width and that the selected tab's first control is visible. It should do this twice to catch any state carried between cycles. The maximise test should check that pctSmall_Click sets Bounds to the working area, and that the title-bar double-click restores the original Bounds exactly.